When a result popup is asked to close but the close doesn't actually happen, awaiting its result still completes with null. Callers then treat a popup that is still open as dismissed. The result should stay pending until the popup really closes or a value is set.

Today `OnClosePopup` completes `_tsc` with null whenever `setNullResult` is true, and only afterwards calls `base.OnClosePopup`, returning its boolean. That return value probably means the close can be refused or may not go through, yet the null result has already been handed to whoever awaits `GetResult`. The popup may stay on screen while the caller has moved on, and a later `SetResult` from it is lost because `TrySetResult` ignores a second completion.

I'll call the base method first, keep its result, and only complete the source with null when it reports a real close and `setNullResult` is true. Then I return that same result. The existing `TrySetResult` behaviour still covers the case where `SetResult` ran first. I'll reword the comment on `GetResult` to match. A test should check that a refused close leaves `GetResult` pending and that a later `SetResult` value still reaches the caller. It should also check that an accepted close with `setNullResult` gives null.